The new profile editor window takes its profile-data service through the IProfileSettingsData interface. The concrete ProfileSettingsData class has the right public methods, UpdateMappingFieldsAndLookups and CheckMappings, but they are not bound to that interface. So the editor cannot receive ProfileSettingsData through the container. The class should serve as that interface's implementation so the editor can refresh mapping fields and lookups and validate a profile's mappings.

SyncSettingsWindow asks for an IProfileSettingsData in its constructor. ProfileSettingsData already does the work in two methods. UpdateMappingFieldsAndLookups resolves a fresh IMappingFields and loads field lists and lookups, with optional temporary Zalnetia and JIRA URL, project and entity overrides. CheckMappings initializes the mapping manager for the appId, then runs CheckMappingFields against the external manager's field names. VB does not bind methods to interface members by name. Each member needs an explicit Implements clause, so I add Implements IProfileSettingsData.UpdateMappingFieldsAndLookups and Implements IProfileSettingsData.CheckMappings to the two signatures. Names, parameters and bodies stay the same, so current callers keep working.

The class header also has to declare Implements IProfileSettingsData, and that is probably outside these hunks. The interface signatures must match exactly, including the optional parameters and their Nothing defaults, or the compiler rejects them. If the interface has other members, those need the same binding. The container registration also needs a check, so the window's lifetime scope resolves the interface to this class. A test should resolve IProfileSettingsData, confirm it is a ProfileSettingsData, and confirm CheckMappings through the interface returns what the direct call returns.